The test suite checks that opening the inbox reads the next message, but nothing covers what happens after the message window is dismissed. Choosing a landmark such as the magic tower should then show its window, and confirming it should return the game to normal play. This flow needs test coverage so regressions are caught.

Right now the test opens the inbox with OnMap, seeding keyMessage at "0:1" and massiveMessage at "0:11". It taps MessageSystem/buttonMessage and checks that the counter reads "1 / 1" and that keyMessage becomes "1:1". It stops there. It never dismisses the message panel, so we don't know whether control goes back to the map cleanly, or whether a landmark window can open after a message has been read.

Rather than write a separate test with its own setup, I'll extend this one and rename it to TheInboxReadsTheNextMessageAndALandmarkShowsItsWindow. That way the same state carries across both steps, which is the interaction I care about. After the counter check, the test taps MessageSystem/buttonCancel, then ChooseBuild/magicTower, and shows ShowingSuperBuild/window. It asserts the window reports active=True. Then it taps ShowingSuperBuild/buttonOk and asserts that Control.PanelNow equals Control.Window.GameMode. That pins down that the message panel closes, the landmark window opens, and confirming it returns to game mode.